In the updater view model, some local variables have cryptic short names: `cr` for the reader of the SQL update script, and `um` for the path left after the `.cogc` extension is stripped. Readers have to work out what each one holds. Give them descriptive names so the update-application code is easier to follow, with no change in behaviour.

The SQL update branch opens a StreamReader on dbuPath, reads the whole script into cmdString and closes it. The reader is called `cr`, which says nothing. In the `.cogc` case, `um` holds localPath with its last extension removed. Its own extension then decides the result: if it is `.coge`, localPath gets `.exe.config`, otherwise `.config`. The name `um` hides the fact that it is the file name before the config suffix goes back on. I will rename these to `scriptReader` and `nameWithoutConfig`, in the same way that other renames of temporary names are happening across the project.

This is a pure rename. I am not converting the reader to a `using` block, although that would be tidier, because the task is naming only and that would alter when the reader is released. The extension comparison keeps CurrentCultureIgnoreCase. Both names are local to their blocks, so nothing else refers to them. A test, if any, should confirm that `.cogc` paths still map to `.exe.config` or `.config` exactly as before.